In the scene-building helpers, Objeto and Painel repeat the same creation steps: make the GameObject, attach it to the parent, set it active. The only difference is whether it gets a RectTransform. This duplication lets the two drift apart. I want one shared path, with no change to what either helper produces, and short doc comments saying what each is for.

Right now Objeto builds a GameObject with a RectTransform only when the parent exists and its transform is already a RectTransform. Otherwise it passes Type.EmptyTypes. It then sets the parent and the active flag. Painel does the same three steps but always adds a RectTransform. The parenting and SetActive lines are copied word for word, so any later fix, such as how the parent is assigned, would have to be made twice.

I'll pull the body into one private Criar that takes a flag for whether the object is a UI object. Objeto passes the existing "parent is a RectTransform" test as that flag, and Painel passes true. Both become expression-bodied one-liners. I'm not merging them into one public method with a boolean, because call sites read better with two names, and the defaults on pai and ativo stay as they are. Behaviour must not change: a null parent still gives a plain Transform from Objeto and a RectTransform from Painel. A test should check which component type each helper produces for a null parent, a plain parent and a UI parent, and that the parent and active state are set.